The FA attack script still reads its bomb count from GD.bombCnt and checks play and game over through GeG.scene against the GeGS enum. Elsewhere the project now uses other names: GD exposes the count as pluginStageCount, and GeG tracks state through currentGuiState with init_Play and init_Over. FA should use the new names so it builds and its attack runs and stops with the rest of the game.

FA sets nBomb from the GD component and fans the volley 10 degrees apart from that count. Its per-frame step counter only advances while GeG.scene equals GeGGamePlay and xW is set. When the scene reaches GeGGameOver it zeroes count and nFly and clears xW. Sibling scripts such as FK, FB, SU and AL are moving to GeG.currentGuiState, compared with init_Play and init_Over or, in AL, with raw 2 and 4, and to renamed GD fields. So FA has to follow, or it stops compiling or watches a state that nothing updates any more.

I'll swap GD.bombCnt for pluginStageCount and the two scene checks for currentGuiState against init_Play and init_Over. The fan spread, the 19-pass sweep and the reset logic stay as they are. I keep the named constants rather than the raw 2 and 4 that AL compares against. I still need to check that init_Play and init_Over hold those values, and that pluginStageCount is a sensible bomb count, since AL also reads it as a per-cut penalty. A test should pin down that the attack steps only during play, stops and resets at game over, and spreads, for example, a count of 3 at -10, 0 and +10.